When an invoice that was saved with shipper and recipient addresses, and with the delivery address set to follow the recipient, is opened again for change, the invoice card should show the same shipper and recipient lines and keep the delivery checkbox ticked. The existing test only checks the saved XML, not that the card reads it back.

The existing test fills in an invoice and then checks the saved node. The Recipient address carries a Tag that starts with "300]|[", Delivry has equalContentThan set to "Recipient", and Shipper contains "Acme". That covers writing only. Nothing checks that reopening the invoice restores those fields, so a loading fault, such as the delivery checkbox not picking up the equalContentThan link, could go unnoticed.

I extend the same test rather than write a new one, because the saved state and the expected lines in theShown already exist. I select the first row of DataGridInvoice, hook an answer to the InvoiceDialog that records the lines of SetShipper and SetRecipient and the CheckDelivry state, and then cancel so nothing is saved again. After clicking ToolInvoiceChange, the recorded values must equal the joined shown lines and "True". Comparing joined strings keeps the order of the lines significant. If the loading code does not restore these fields, it will need fixing as well.